The scam-protection plugin is named in different ways across the app. The plugins page gets its name by looking it up in the plugin catalog and assuming the entry is there, while onboarding uses a separate identifier. If these ever drift apart, or the catalog entry is missing, status queries, toggles, updates, pushed status events and analytics could address the wrong plugin or fail. Both screens should refer to this plugin through one shared, always-available identifier, so they cannot disagree.

Right now PluginsPage reaches the scam plugin's name through `PluginCatalog.Scam!.Name` in every place it talks to the service: the status refresh, `PluginSetAsync` when toggling, `PluginUpdateAsync`, the analytics name lookup, and the `OnStatusChanged` filter that compares `message.Plugin` against it. The `!` only quiets the compiler; if the catalog lacked that entry, each of those spots would probably throw a NullReferenceException at runtime. Onboarding meanwhile uses `CopilotShield.Id` for the same calls. Two sources for one identifier is the real problem: a mismatch would make onboarding and the plugins page talk about different plugins, and the page's status filter would quietly ignore pushed updates.

I want a single plain constant for the scam plugin id that both screens use directly. I prefer that to keeping the catalog lookup because the id is needed just to send commands and filter events, and should not depend on the catalog holding an entry. I also prefer it to moving the page onto `CopilotShield.Id`, which would tie the plugins page to an onboarding-related type. The analytics fallback stays as it is on each side: the page falls back to the raw id when `PluginCatalog.AnalyticsName` returns null, and onboarding still falls back to `TelEvents.AddonScamShield`.

The main edge case is the string value. The new constant has to equal exactly what the service reports in `PluginStatusMessage.Plugin`, and what the catalog and `CopilotShield.Id` currently hold, or the status filter breaks. I need to search for any other use of `CopilotShield.Id` or `PluginCatalog.Scam` that should switch as well. A test should check that the constant matches the catalog's scam entry name, that `AnalyticsName` resolves for it, and that a status message carrying that id updates the page's state while one for a different plugin does not.